The stall market panel misbehaves in three ways. When I toggle to my own stalls, stalls from other districts sometimes show up, though the list should hold only the current district's stalls. When a stall is sublet, sold or has its rent cancelled, the game often refuses or removes the wrong layout: if any later layout of the same size has goods, an earlier empty one is ignored. And buying a stall I already rent is auto-sublet as soon as I hold eight, though buying does not add a stall. Each of these makes stall management unreliable.

The mode toggle in BoothShichang has two branches that fill boothitemcos from Myboothlist. The first already filters by district. The one that sets typetxt to "我的摊位" does not: it pops a BoothItem for every entry in Myboothlist. My fix is to skip entries whose type differs from bm.type, which matches the other branch. Once the owned list shows only this district, the old comment that says filtering happens only in the first branch is wrong, so I update it.

The empty-layout search has the same flaw in three places. The loop walks bm.boothlist[bm.type].bc. An empty same-size layout sets exc to i only while exc is still -1. From the existing comment, a same-size layout that has goods sets exc to -2. Because the loop keeps running after a match, a later layout with goods overwrites a good index. So exc ends as -2 whenever the last same-size layout scanned has goods. I will break as soon as the first empty match is taken. Then -2 means that every same-size layout scanned had goods. Keeping the first empty match matters because the caller probably removes exactly that layout. I update the comment in the state 1 branch to say this.

In the buy path, a counts stalls in the district, and the stall being bought is already in it because I rent it. So a >= 8 forces a sublet when the district has exactly eight. Buying does not raise the count, so the check must be a > 8.

A test should rent one stall in another district and then eight 6-cell stalls in the home district. It should put goods only on the last layout, bc[7], and check that the owned list shows eight items. Buying two should keep eight layouts with no sublet. Then subletting, selling and cancelling a rent should each remove an empty layout. The goods from bc[7] should survive at the end, at index 4 once the count is down to five.